When the player is not in the top-20 mission or VS ranking list, the own rank is wrong. The rank is counted against a key built from mission clears and stars. That key does not match the value the profile actually sends. For VS, the VS totals are ignored entirely. The own rank should count the profiles whose sent ranking value is above the player's own, for each ranking.

In GetMissionClearOwnRank the key is getMissionClearNum() * 1000 + getSumStarNum(), stored in an int. The query then compares it against MissionRankingData. The existing comment admits this only works while that layout agrees with how the data is split with MissionRankingSortNum. It does not agree: the profile sends total points times MissionRankingSortNum plus clears. GetVSClearOwnRank uses the very same mission getters, so its VS key has nothing to do with VSRankingData at all.

I'll build each key the way the profile sends it. The mission key is GetMissionTotalPoint() * Bass3Define.MissionRankingSortNum + GetMissionTotalClear(). The VS key uses GetVSTotalPoint and GetVSTotalClear. I'm not switching the stored values back to the clears*1000 layout, because the top-list decoding already splits by MissionRankingSortNum. The key becomes a long, since points times the sort number can overflow an int. I still need to check that the later comparison takes a long.

A test should give both modes 30 points and one clear, and save three profiles at 900, 800 and 1 points times SortNum plus 1. The own rank should come out as 3 for both rankings. That is two profiles above the player, so presumably the rank is the count above plus one, which the rest of the method should confirm.